When posting a purchase order (BuyOrderInsert) fails, the screen just returns silently with the cart kept. The user never learns why. The reason the server sent back is thrown away. On failure, the user should see the server's message so they know what to fix before retrying. The other bill screens should behave the same way.

Right now the lambda inside LoadingWaitForm.ShowLoadingForm copies result.Info into info only when result is non-null and result.Result is true. When state stays false, the method returns early without a word. It keeps the cart, supplier, discount and payment lines for a retry, but the user gets no feedback at all, and the failure Info is dropped. The fix is to capture info from the response in every case, using result?.Info so a null response does not throw. Then, in the !state branch, I show MessageBoxEx.ShowMessage with a failure title, passing info ?? string.Empty because info can be null.

A null response therefore still pops an empty failure box, which at least tells the user something went wrong. The success path is unchanged, since info already came from the same response there. The same silent-return pattern exists in the transfer, branch post, move-out, demand, purchase bill, refund and loss screens, so I am applying the same treatment to each of them for consistency, though the transfer screen sets retInfo in an else branch rather than through result?.Info. Worth checking: on failure the message box appears once and the cart state stays intact.